Under Mono, the Ctrl-X, Ctrl-C and Ctrl-V shortcuts in this control fail because detecting whether Ctrl is held relies on a user32 native call that Mono lacks. Clipboard shortcuts should work the same under Mono as they do on Windows.

Today the key handling tests the Ctrl state by calling GetKeyState(VK_CONTROL) and masking with KS_KEYDOWN, a P/Invoke into user32. Mono provides no user32 GetKeyState, so on Mono that check probably throws or never reports Ctrl. In either case WmCut, WmCopy and WmPaste never run from the keyboard. The Enter case and the rest of the switch do not need the native call.

Control.ModifierKeys is the managed WinForms way to read the current modifier state, and it works on both runtimes. I replace the native check with a test of ModifierKeys against Keys.Control in all three cases. I keep the Text != null guards on cut and copy, and I keep the break fallthrough when Ctrl is not held. After this the GetKeyState import and the VK_CONTROL and KS_KEYDOWN constants may have no other users, so I should check for that and decide whether to drop them. A test should check that X, C and V with Ctrl held call cut, copy and paste, that without Ctrl they pass through, and that cut and copy do nothing when Text is null.